Reading a language file back onto a form goes wrong in two ways. Tool strip items are saved under position-based keys, so their captions, and probably the controls that follow them, do not get their text back. A form exported with an empty title also ends up with a blank title on read. Item captions should round-trip, and the form's own title should survive.

When reading, the code looks up the form's own entry and assigns it to form.Text. A form exported with no title is written with an empty entry, so reading it back wipes out a title the program set in the meantime. I still need the lookup, because a form with no entry throws there and the catch skips the whole form. So I keep the lookup but stop assigning its result to form.Text. That leaves the "no entry, no translation" behaviour as it is and keeps the form's current title.

When writing, both export paths name tool strip items as the strip name plus "_" plus the index. That ties each entry to the item's position, so reordering items mismatches them. The read side probably matches controls by their real names, so these entries never line up. I'll write Items[i].Name in both places. Items without a Name would then produce empty keys, which I should keep in mind. The test should export an untitled form with a named tool strip button and a label, set a title, change both captions, read them back, and expect "Title,Go,Port".